Asking about an observation debug port that has no bucketizer session registered currently crashes. Both the sibling-node query and the "is this port in use" check throw a null reference instead of answering. An unknown port should give an empty sibling list and should report not in use. Separately, the per-package uncore lookup cache can be hit from more than one thread. Concurrent callers can corrupt it, or try to insert the same package twice and fail. Lookups need to stay correct under concurrent use, and the existing "only successful lookups are cached" behaviour should stay as it is.

Today `GetSibingLNodeList` and `isObsPortInUse` call `DictObsDebugPortSession.TryGetValue` and ignore its return value. When the port has no entry, `oSession` is left null. The next dereference, `oSession.SiblingNodes` or `oSession.Status`, then throws. The fix is to branch on the return value. For siblings, a miss returns an empty `LNode` array. I prefer that to null so callers that iterate or check the length keep working. For the in-use check, a miss short-circuits the `&&` so `result` stays false, which matches its meaning: a port with no session is not in use. The status comparison against `INPROGRESS` and `COMPLETED` itself stays the same.

`GetUncoreforPackage` does a check-then-act on `DictPackageUncore`. It calls TryGetValue, walks `FindDescendants<LNodeUncore>`, and then calls `Add`. Two threads that miss on the same package can both reach `Add`, and the second throws on the duplicate key. Unsynchronised writes can also damage the dictionary for readers. I'll wrap the whole lookup-and-fill in a lock on the dictionary itself. That is simpler than a separate lock object, and this cache is its own natural guard. Holding the lock across the descendant search serialises misses. I accept that cost because it makes the lookup and the insert atomic without restructuring, and a package that has no uncore is still searched on each call, as the summary documents. Switching to a concurrent dictionary is possible, but it would still need care to avoid duplicate searches, so it doesn't help here. Any other code that touches `DictPackageUncore` probably needs the same lock, and that still needs checking. The doc comment should say that the cache is locked.

Tests should check four things: an unregistered port returns an empty sibling array; an unregistered port reports not in use; a registered in-progress session still reports in use; and parallel calls to `GetUncoreforPackage` for the same package return the same uncore without throwing.